In the FBXLambdas Awake method, the local variable that holds the ActionOperator fetched for the game object is named `normal`. That name says nothing about what it holds and makes the loop hard to read. Give it a name that says what it is, with no change in behaviour.

Awake gets an ActionOperator through ActionOperator.Get(gameObject) and stores it in a local called `normal`. It then walks v3Lambdas and uses += to add a KeyAction built from "fbx", the action's stringValue and floatArray, and the entry of lambdas picked by actionIndex. When actionIndex is 0 it also rolls the transform by a random angle about its forward axis. The name `normal` reads like a vector or a default state, so anyone reading the += line has to scroll back up to learn it is the operator.

I'll rename it to `actionOperator`, matching the type name, and update both places it appears. The variable is local, so nothing outside this method can refer to it. The += still reassigns the same local, so the semantics are untouched. No test needs to change. A quick check that the scene's FBX actions still get registered is enough.